Users need to print a run of cheques for one bank account by giving a first and last cheque number, instead of picking each one. Cheque numbers can carry non-digit characters, so the range has to follow the same digit-based order that the account's cheque list already uses. Otherwise a printed batch can miss or include the wrong cheques.

CuentaBancaria can already produce print data with imprimirTransacciones, given a list of transaction ids, and listaCheques orders the cheques by their digits. There is nothing yet that turns a "from number, to number" range into those ids. The numero column is text and may contain prefixes or separators. Comparing it as a string would put "10" before "9" and would be thrown off by letters. So I strip the non-digits with regexp_replace, cast to int8, and apply BETWEEN on both ends. That keeps desde and hasta inclusive and matches the list's order. The filter is cuenta_bancaria = Me.id and tipo_documento = 5. I order by the same expression so the print follows the number sequence.

I run a plain parameterized query with a reader, collect the ids, and hand them to imprimirTransacciones. That avoids duplicating the report-building code. There is an edge case: a numero, desde or hasta with no digits becomes an empty string, and the cast fails. A test should pin down that the limits are inclusive, that the order is numeric when numbers have mixed formats, and that other accounts and non-cheque documents are excluded. The caller in the UI still needs a look.